The house QA routine is hard to read and easy to break. Its saved-state locals have misleading names. The copy of homeMachines is called `machines`, which shadows the field, and the copy of this.machines is called `all`. A doc comment even has to warn that the two are easy to swap. Other locals reuse field names or describe the wrong thing: a fixture named for Kumo is actually an Atlas copy, and a boolean accumulator is called "old". I want the names to say what each value holds, with identical behaviour and check results, so the state restore in the finally block can be trusted when someone edits it.

QaHouseAsync starts by copying the state it will overwrite, and its finally block puts that state back. The naming of those copies is the trap. `machines` is a copy of homeMachines, not of the field this.machines, and `all` is the copy of this.machines. The finally block reads `homeMachines.AddRange(machines)` and `this.machines.AddRange(all)`, and both the doc comment and an inline comment exist only to say which is which. The flags have the same problem. `houseFeedV3` is a local with the field's name, so the restore is `this.houseFeedV3=houseFeedV3`. `reduceEffects` and `systemMotion` sit next to `oldCompact` and `oldFailed` with no consistent prefix. Nothing is broken today, but one careless edit would restore homeMachines from the wrong list or assign a field to itself.

I will give every snapshot that would otherwise shadow or echo a field a `saved` prefix: savedHomeMachines, savedMachines, savedHouseFeedV3, savedReduceEffects and savedSystemMotion. I will then rewrite the doc comment and the finally-block comment to state plainly what each copy holds, instead of warning about a swap. I considered renaming every `old*` local too, but those names do not collide with anything and already read clearly, so I leave them alone.

The identity fixture needs the same care. `sourceAtlas` is the shared synthetic Source, not Atlas, so it becomes qaSource. `machinesA` and `machinesB` are single machines. Their host names are desktop-qa4r8tz, which matches house[1]'s DESKTOP-QA4R8TZ device, and limanotemsi, which probably belongs to house[2]. The check expects both to fold into those home cards, so they become atlasHostAlias and kumoHostAlias. `machineKumo` is misleading: it is named "Atlas" with id qa-identified-source:desktop, and it is the one card expected to survive as the seventh. I will call it atlasSourceCopy and update the comment that explains the count.

A few smaller names also mislead. `oldStates` is not saved state at all; it accumulates whether each house card's HouseState matches the expected states array, so statesMatch fits. In the model check, `marks` holds PNG hashes, so it becomes modelHashes, and the loop variable `mode` iterates painter model names, so it becomes model. Both are scoped tightly enough that the rename is mechanical.

The main risk in a rename like this is sending a name to the wrong place. In the finally block I have to check that homeMachines is refilled from savedHomeMachines and this.machines from savedMachines, and that the field is assigned from savedHouseFeedV3 rather than from itself. The `sha` local used for host_hash and the one used in the model loop are separate using scopes, so neither is affected. The comment about houseProfileId never being saved still holds, because I am not adding a snapshot for it.

No behaviour should change, so the existing Check230 results are the test. 400_physical_aliases_collapse_without_cross_source_data, 300_five_operating_states and 300_original_perspective_models should report exactly as before. After the routine exits, homeMachines, this.machines and the feed and motion flags should hold their pre-test values. Related QA routines elsewhere in the project use the same kind of terse snapshot names, so the same treatment there would keep the convention consistent.